The AM anti-fading wrapper binds its native routines through a compile-time, source-generated interop mechanism, with GC transitions suppressed. That ties it to newer .NET builds and places a burden on the native code. The interop should use plain runtime-resolved declarations that older or alternative runtimes, probably including Mono on Linux, can load, with the same calling behaviour and results.

Right now am_antifading_create, am_antifading_destroy and am_antifading_process are partial methods marked for a source generator. They carry Cdecl plus CallConvSuppressGCTransition, and the doc comment warns that they must return quickly and never call back into managed code. That attribute style needs a generator and a runtime that understands these calling-convention types. The other interop code is moving toward classic DllImport (the theme service, the new PortAudio and bitmap helpers), and a dll.config name mapping suggests Mono. So this file probably has to follow. Processing a whole FFT-sized buffer is also not obviously "quick", and suppressing the transition would stall the GC for that long.

I'll switch each entry point to a static extern DllImport with CallingConvention.Cdecl, keep the signatures identical, and drop the SuppressGCTransition comment. The Complex* argument is blittable, so the unsafe extern needs no marshalling change. The class can stay partial. Some using directives, probably the CompilerServices one, may now be unused and need a look. A test should run create, process and destroy on a buffer and check that the output matches what the native code produced before, with no leak or crash on dispose.